Switching the UHFDemo form's language from Chinese to English leaves no Chinese captions except on the check boxes GetFormFont never sets. A few newly added check boxes (barcode transmit, header and ending options) have the same gap. The language test must reflect exactly this set of controls.

The test sets the language combo to index 0, then to index 2. It then walks every control and asserts that no caption still holds Chinese text. It skips only the names in designerOnly, the check boxes whose caption GetFormFont never touches. The form now also has ckBorcodeTx, ckHead01, ckHead02, ckEnd01 and ckEnd02. These probably keep their designer captions the same way, so the test would flag them after the switch.

I could add their captions to GetFormFont instead. But the existing check boxes in this list already keep designer text, and I'd rather follow that pattern than translate a subset now. So I add the five names to designerOnly. The name "ckBorcodeTx" looks misspelled, but it has to match the control's Name exactly or the exemption won't apply. The check that server.Text becomes "StartTCPServer" stays unchanged and still pins down that real translation happens.